In the sanad entry editor, pressing Enter on a code in the 900000 range crashes when the current factor type index matches none of the handled cases. The code array is still empty at that point, and the later lookups on it throw. The editor also opens several modal dialogs: the keyboard help dialog and the gold-inventory list, from the Left key and from Enter. None of these are cleaned up after they close, so each use leaves form resources behind. Enter should do nothing in the unmatched case, and each dialog should release its resources once it is dismissed.

The Return handler creates `ex` as a two-element array of nulls. In the 900000 branch it then checks `_a_P_typeFactorIndex`. Each matching case opens `_o_frmListTalaMojod` modally, focuses `_o_TxTVazn` and returns. If no case matches, execution falls through to code that calls methods on `ex[0]`. That value is still null, so the handler throws. The existing comment even says this. I'll add an `else return;` to that if/else chain so an unmatched index leaves the handler quietly. I'll also rewrite the comment to describe the new behaviour. I could assign default values to `ex`, but what would they mean? An early return is simpler, and it matches how the other cases already end.

The second problem is the dialogs. The help form `f` and each `_o_frmListTalaMojod` instance are shown with `ShowDialog()` and never disposed. A modal form is not disposed automatically when it closes, so its handles stay alive until finalisation. I'll call `Dispose()` right after each `ShowDialog()`, in the help-dialog branch, the Left-key branches and the Return branches. A `using` block would be more idiomatic. But `_o_frmListTalaMojod` is a field that gets reassigned and has an `_a_e_enterKey` handler wired to it, so a direct call keeps the structure intact. One thing still needs a look: does `_o_frmListTalaMojod__a_e_enterKey`, or anything else, touch the form after it closes? If so, the disposal would break that code. Also, if `ShowDialog()` throws, `Dispose()` is skipped, which I accept here.

A test should press Return on a 900000 code with a type index outside the handled set. It should confirm there is no exception and that nothing else happens. It should also press Return with a handled index and confirm the list opens and Weight gets focus. For the dialogs, the test should check that each one is disposed once it closes.